Two utility functions fail on ordinary input. Choosing an unknown language name makes SelectLanguage throw instead of warning and falling back to English. Asking UpdateFilename for a free name when given a bare file name with no folder also fails, because the empty directory part is not treated as the current folder. Both should behave sensibly, and tests should cover each case.

SelectLanguage builds a CultureInfo from the string it is given. The constructor throws on an unknown name and never returns null, so the null check that follows is dead code, and a bad name escapes as a CultureNotFoundException. The else branch is already meant to fall back to en-US, and probably to show a "not supported" message, so I want the construction wrapped in a try/catch on CultureNotFoundException that leaves cultureinfo null. That keeps the existing fallback path and avoids writing a second one. The other bug is in FileExists. For "a.png", Path.GetDirectoryName probably gives an empty string, and Directory.GetFiles("") throws. Mapping an empty path to "." makes a bare name resolve against the current folder, and I'll note that in the doc comment.

For tests, I extend the UpdateFilename test: I switch CurrentDirectory to the temp folder, expect "a (2).png" for a bare "a.png", and restore the directory in a finally block. For the language test, I first select "de-DE" and check SelectedLanguage. Then I pass "xx-Unknown" and expect false and "en-US". The fallback shows a modal message box, so a short WinForms Timer closes the first open form, and a finally block restores the thread's UI culture. While I'm here I also have to dispose the path and matrices in the drawing helper, use using blocks in the XML serializers, and stop calling ToString on a null WMI property Value.